The Direct3D10 wrapper lookup helpers name their native pointer parameter pDevice, even when it points to a pixel shader, buffer, blend state or texture. This misleads readers into thinking a device is passed. Each parameter should be named for the interface it actually holds.

FindPixelShader takes an ID3D10PixelShader pointer but calls it pDevice. It returns null when that pointer is null. Otherwise it calls FindWrapper to look for an existing managed wrapper, and if there is none it builds a new PixelShader and calls RegisterShadow. The name pDevice is probably left over from copying the device lookup helper. It suggests an ID3D10Device is involved, which it is not. The same misnaming shows up in the other Find* helpers for buffers, textures, states, queries, predicates, asynchronous objects and the vertex and geometry shaders.

I'm renaming the parameter after its type: pPixelShader here, and pBuffer, pTexture2D, pBlendState and so on in the sibling files. The alternative is a generic name such as pNative. It would be uniform, but the typed names make each method read clearly on its own. This is only a rename and nothing changes in behaviour, including the null check. The remaining Find* helpers in the project still need a look for the same leftover name. No new test is needed; existing wrapper-lookup tests should keep passing.